Our geometry code is full of casts that do nothing, such as converting a value that is already an int or a double to that same type. They make the arithmetic harder to read and review. Clean them out across the codebase without changing any numeric result.

In the edge-splitting loop, numPartEdges is computed by casting i + 1 to double before multiplying by stepSize. stepSize is probably a double already, so the product is promoted to double either way, and the outer int cast still truncates. In the plane-tolerance loop, polyVertices.Size is cast to int, but Size is already an int; other files assign it straight to an int. I will drop both casts. The same pattern appears in many places: averages like deviations / (double)points.Size, where the other operand is already a double or vector. There are also (object) casts around identity comparisons.

The only real risk is an expression whose type or chosen operator changes. If stepSize turns out to be an int, the multiply becomes integer arithmetic, so I need to check its declaration. I also need to check that no vertex type overloads == before I drop the (object) casts. A test should pin down that the per-part edge counts and the plane-tolerance results are identical before and after.